The "DB_GetAllDBProcedures" macro lives with the database description macros but is registered as a trigger macro, and it looks for the generic procedure item type. It should be listed as a description macro and return the database stored procedures under the selected file.

Right now the GetAllDBProcedures constructor passes VEMacroType.Trigger to the base class, with VEItemType.File as its only target. Execute then calls IVEMacroBaseExt.GetAllChildren with a depth argument of 100 and VEItemType.Procedure. The class sits in the Database.Description namespace, so the Trigger category looks like a mistake. The sibling macros I am updating (GetAllSqlStatements, GetMostFrequentlyExecuted) now match database procedures on VEItemType.DB_Procedure instead of Procedure. If this macro kept the old type, it would probably find nothing, or the wrong items.

I am switching the category to VEMacroType.Description and the search type to DB_Procedure. The File target and Priority = 100 stay as they are. The other macros now pass a fourth base-constructor argument as null, so I pass null here too. I am not redefining the old Procedure value, because other macros may still depend on it; that needs a look. The comment next to Priority still says "trigger macro" and should be corrected. A test should check that the macro is listed as a description macro for File items, and that it returns DB_Procedure descendants of a file.